When an application import or sync in the Software Gallery form stops on an exception, nothing is logged. The UI is not moved to a finished state with a failure message either, so the user is left without a clear outcome. A failed run should be logged as an error and end with the matching "create failed" or "update failed" message. The summary's publish check should also use the shared catalog action type.

Today the form has finish paths such as UpdateUiImportFinished and UpdateUiSyncFinished, but nothing handles an import or sync that aborts with an exception. I want two handlers. ApplicationImportError takes an ApplicationImportException, logs it at LogLevelEnum.Error with the code "SGF-AIE01", and calls UpdateUiImportFinished with localCreateApplicationFailure. ApplicationSyncError does the same for ApplicationSyncException with "SGF-ASE01", finishing through UpdateUiSyncFinished with localUpdateApplicationFailure. Reusing the existing finish methods keeps the button and progress state the same as a normal completion, instead of building a separate error screen. The new Error status members in the API enums are probably what raises these. Whether the handlers need marshalling to the UI thread, and how they get subscribed, still needs a look.

I also compare against CatalogActions.Publish rather than ActionPage.PageActions.Publish, because the action enum now lives in CatalogActions, where Create aliases Publish. A test should check that an import exception leaves the form finished, shows the create-failure text and writes an error log entry, that a sync exception does the same with the update-failure text, and that the distribution panel appears only for Publish.